Pressing the toggle, scale-up or scale-down hotkey sometimes acts twice for one press. The toggle can flip on and then straight back off, and a scale nudge can move by two steps at once. The periodic tick can run twice in one frame, once from Update and once from the timer. Each key press should take effect exactly once, however the tick gets triggered.

Today Tick reads Input.GetKeyDown for plugin._keyToggle, plugin._keyUp and plugin._keyDown every time it runs. GetKeyDown stays true for the whole frame in which the key went down. Tick can run a second time in that same frame, once from Update and once from the timer, so the same press is seen twice. The toggle then flips twice, and the nudge adds or subtracts its 0.05 Step twice, snapping and clamping after each step. I don't want to debounce per key or per time window. The real rule is one read per frame, so I'll keep the last frame in which keys were read (_keysReadFrame, starting at -1). At the toggle section of Tick, each run compares that field with Time.frameCount. Only the first Tick of a frame is allowed to consult GetKeyDown. Everything else Tick does, such as the reload and rescan work above, still runs on every call. Only the key checks are gated.

The field has to be updated before any key check runs and no matter whether a key fired. Otherwise a second Tick in the same frame would still pass. The -1 start value makes sure the very first Tick reads keys. A test should press a key, run one frame in which Tick runs from both Update and the timer, and assert that the multiplier moved by exactly one step. It should also assert that the enabled state flipped exactly once. The harness Engine.Press / Engine.Frame can probably drive this.